The heading-angle calculations in PlayerScript convert radians to degrees by multiplying by a bare literal, 57.29578f. Readers have to recognise that number before they can see what the math does. The related conversion elsewhere has the same problem with a bare degrees-to-radians factor. The goal is code that states the unit conversion plainly, while every computed angle and heading stays exactly as it is today.

In three places, the direction-quantising code near the top, the angle check around line 366, and the feint-skill target check, the code calls Mathf.Atan2(x, z) and multiplies the result by 57.29578f. That yields a heading in degrees measured from +Z toward +X, and it is then wrapped into 0..360 or made relative to the body facing. The number is just 180/π, but as a bare literal it looks like a tuning value. Unity already provides Mathf.Rad2Deg for this, so I'll use it. I'd rather use it than add a local constant, since it's the standard name and the heading-to-vector code in another part of the class is getting the matching Mathf.Deg2Rad.

Mathf.Rad2Deg is probably the same float value, so angle results, the negative-angle wrap and the facing subtraction should not change. The other magic numbers in the class, the bitmask 1024 and the set-play case numbers, are being given names in their own places. A test should check that Atan2 of (1,0) still gives 90, (-1,0) still gives 270, and that feint relative angles match the current values.